In the trait data editor, pressing a custom numpad key misbehaves. Custom1 or Custom2 throws when fewer custom keys are defined than needed. Custom3 and higher pick the wrong entry, the first custom key instead of the third. Each custom key should map to its own entry, and missing entries should do nothing.

Right now the Custom1 and Custom2 branches index CustomKeys[0] and CustomKeys[1] with no length check. An editor that defines zero or one custom key will throw an index-out-of-range exception when one of those keys is pressed. The Custom3-and-up branch computes its index as key - NumPadKey.Custom3, so Custom3 resolves to index 0. That collides with Custom1, and every later key is shifted down by two. The comment even documents this "from index 0" behaviour, but it's plainly an off-by-two, not a design choice.

I'll guard the first two lookups with a length check that falls back to null. I'll also add 2 to the Custom3 offset so the numbering continues contiguously. The existing bounds check on the computed index stays as it is. I'll update the comment to match. Tests should cover a few things: an editor with no custom keys, where Custom1 and Custom2 yield no key and don't throw; an editor with three keys, where Custom3 maps to the third; and Custom3 with only two keys defined, which should yield null.